The fullscreen option is only recorded in the player's profile. Turning the toggle off does not take the game out of fullscreen, and a saved windowed choice is not applied at the next start. The display should follow the setting immediately and again on every launch.

PlayerSettings.SetFullScreen only writes User.Fullscreen. The load path builds Users from StandaloneSavedData, picks User from data.CurrentUser, and then stops. So the stored value never reaches Screen.fullScreen. The toggle looks like it works, but the window never changes, and a restart ignores the saved value. I'll set Screen.fullScreen in SetFullScreen, and once more right after User is chosen on load. Any path that picks the current profile through these points then applies it, and nothing else needs to remember to. Whether switching profiles later goes through either point still needs a look.

The options window probably also has to read Screen.fullScreen back each frame, so the toggle and the profile follow a change made from outside the game. That is code elsewhere. The test should cover this. Clicking the toggle turns off Screen.fullScreen, the toggle and the profile flag together. Setting the screen back to fullscreen re-checks the toggle. After a forced save, a new PlayerSettings brings back windowed mode. I'm also cleaning up the class comment so it no longer spells out the save folder's path.